In the vehicle selection handler, the locals are named `obj` and `row`, even though the second one holds a `Vehicle`. Anyone reading how the driver name gets overwritten has to work out what each one is. Rename them to say what they hold, and keep the behaviour exactly as it is.

Right now the handler calls `glu_vehicle.GetSelectedDataRow()` into `obj`. If that is non-null, it casts `obj` with `as Vehicle` into `row` and copies `Driver1Name` into both `txt_DriverName.EditValue` and `bindingCargoDamage.DriverName`. The name `row` is misleading, because after the cast it is a vehicle, not a data row. I'll call the raw result `selectedRow` and the cast value `vehicle`. This is a pure rename. The null check, the `as` cast and both assignments stay as they are, so nothing observable changes.

I'm tempted to turn this into a pattern-matching cast, but that would change behaviour. Today, if the selected row isn't a `Vehicle`, the `as` gives null and `vehicle.Driver1Name` throws. Presumably the surrounding catch handles that, though it's worth a look. A pattern match would silently skip it instead. So I keep the `as`. The same kind of rename is happening in the proportion calculation, where `r` becomes `parsed`. No test needs to change, beyond confirming that the driver name still updates on selection.